The comments in DrainTime call the non-reset countdown mode "seve" or "save" mode. The code uses the name pattern mode for it. The comments should use the same name as the code, so readers don't go looking for a save feature that isn't there.

DrainTime's comments describe the countdown in three places: the summary above the image field, the explanation in PropTime, and the one in TimePattern. Each of them calls the second mode "seve" or "save". The logic itself checks EnumManger.intance.patternType against PatternType values, and the reset branch is the one these comments contrast with. So "save" is probably a stale or mistyped label for what the code treats as pattern mode. I'm keeping the rename to comment text only. Renaming identifiers or enum members would reach into other files and is not needed to fix the wording.

The described behavior stays as the comments already state it. PropTime caps the time at 60 once timez is 50 or more. Otherwise reset mode refills to 20 and pattern mode adds 10. TimePattern gives 20 seconds for reset and 60 for pattern, and leaves other modes unchanged. Nothing executable changes, so no test is needed.